Stopping the Facebook poller is unreliable. If Stop is called from the main window while a poll is waiting for that window to refresh the roster, the app hangs. Even when Stop does return, a poll that finishes afterwards arms the timer again, so polling carries on after it was stopped. Stop should return promptly, and no further poll should follow it.

Right now m_timer_PollFacebook holds lock(m_timer) for the whole poll, and Start and Stop take that same lock. The poll waits in Invoke for the window's thread to refresh the roster. If the window's thread calls Stop at that moment, it blocks on the lock while the poll blocks on it, and neither moves. The existing comment also admits the second problem. A Stop that gets in before the poll ends is undone, because the poll ends by calling m_timer.Change(pollMillis, ...) unconditionally. The same happens when the timer fires, Stop runs, and the poll then runs.

I'll give the poll body its own lock, m_pollLock, so polls still take turns but Start and Stop never wait on a running poll. I'll add an m_stopped flag, true at first. Start clears it and Stop sets it, each under lock(m_timer). The poll takes lock(m_timer) only briefly to re-arm, and only when m_stopped is false. Because the flag is read and set under the same lock as each Change call, a Stop that lands between the flag check and the re-arm can't be lost. The error is still reported outside the poll lock. A test should count timer firings and pin down two cases. A poll that runs after Stop must not arm the timer again. Stop called from the window's thread during a poll blocked in Invoke must return, with no further firing after it.